The HTTP switch handler calls a method named SendUdpPacket, but that method does not send a UDP packet. It splits the message on ':' and switches on the first part. The name misleads anyone reading or maintaining the code. The method should be renamed to say what it does, with no change in behavior.

In the request handler, I build a message of the form "Switch-" + sw + ":" + lv from the query string, call SendUdpPacket with an empty IP, port 12345 and that message, then write "Sent: " plus the message back to the response. The method itself splits the message on ':' and switches on msgs[0]. Nothing in its opening lines touches a socket, so the name is stale. The empty target IP also suggests the network parameters are probably leftovers. I'm choosing a name that reflects applying a switch level.

The rename is mechanical. I'll keep the signature, including targetIp and targetPort, even though they look unused. Dropping them would widen the change, and I'd first want to confirm the rest of the body doesn't use them. The private declaration has one caller, but I still need to search the file for other references before renaming. The confirmation text still says "Sent:", which I'll leave as is. A test only needs to confirm the switch endpoint behaves exactly as before.